The aiming code for the takedown ability uses meaningless local names such as vector, vector2, num and raycastHit2D. That makes it hard to tell the mouse position from the clamped reticle position or the wall hit. I want these locals renamed to say what they hold, so the aim and leap logic can be read and maintained safely. Behaviour must stay exactly the same: reticle placement, wall clamping and the leap velocity on click.

In AimUpdate, the first local is the mouse position converted from screen to world. A float copies this.range. A second vector is the point at that range along the direction from parent.truePos to the mouse. A Linecast against abilityPrefabs.inst.obstMask pulls that point back to the wall hit when something is in the way, and the result places the reticle through tools.RoundVector. Later, on a click, the same mouse vector sets this.velocity. The names vector, vector2, num and raycastHit2D hide all of this, and since vector and vector2 mean quite different things, they are easy to mix up.

I'm doing a pure rename within the method's scope: vector becomes mousePos, num becomes reach, vector2 becomes reticlePos, and raycastHit2D becomes wallHit. I keep reach as a local copy of this.range rather than inlining the field, so the structure stays the same and the change is only about names. I leave the movePosition line alone because it reads this.range directly and already has its comment about the extra ten units. Restructuring beyond renaming would risk behaviour changes that a readability cleanup shouldn't carry.

I need to check two things. First, none of the new names shadows a field of takedown or ability; mousePos especially is worth a look. Second, every use of vector is updated, including the velocity assignment further down. No other file should need changes, since these are locals. For tests, a behavioural check should pin three things: the reticle sits at range along the mouse direction in open space, it clamps to the wall hit point when obstructed, and velocity on click is the normalized mouse direction.